From the search results there is no way to open the piano for the selected song. Users want to open it beside the results, with the selected song playing, while the results stay usable. This matters because key-matching a track against others means looking at both at once.

This file holds a derived view model in IxleLia.UI.ViewModels. Its constructor takes the same long list of services as its base class and passes all of them straight through, ending with the CuePointDevService. The base class is getting a ShowPiano command that needs a way to build a PianoKeyViewModel for a given song id, which may be null when nothing is selected. That arrives as a Func<Guid?, PianoKeyViewModel>, and Autofac can supply it once PianoKeyViewModel is registered in the container. Because the base constructor gains that parameter, this subclass stops compiling unless it accepts the same factory and forwards it. That is the only change needed here.

I use a factory rather than a single injected instance because each time the command runs it needs a fresh piano bound to whatever song is selected then. The subclass keeps no reference to the factory. It only hands it on, so there is no new behaviour to test in this file. What needs pinning down is in the base class: running the command with a song selected, and with no song selected, should open the modeless window and pass the right id to the factory. Any other subclasses of that base, and any hand-built test instances, probably need the same extra argument and should be checked.